The log viewer's "Delete logs" does not really clear the logs that the log daemon has open. The daemon holds each log's contents in memory and writes the whole thing back on its next write, so the deleted entries come back. Deleting a log should clear it for good.

Today tsmiDeleteLog_Click gives CDeleteLogDlg only the log folder and the job manager's app-data folder, and the dialog deletes the matching files directly. For logs that the daemon keeps open (user access, system, job, operation, file access, web access and job detail), the daemon still holds their contents. Its next write saves the full contents back, which brings back what the user deleted. Deleting the file from outside cannot fix that. The daemon has to do the delete itself: drop what it holds and recreate an empty log.

So the dialog needs the log client, and this handler passes m_SvrDataMngr.LogClient as a new third argument. For the daemon-owned targets the dialog sends a DELETE command through the client instead of touching files. It keeps direct deletion for the other targets, or when the client is null. That needs a DELETE value in ELogCommand and a DeleteLog handler in the daemon.

Job detail logs need care. Closed ones can be deleted, but ones still being written should only be emptied. DeletedCount now counts the files before the request, not the files actually deleted.

A test should delete the logs, then write a new entry, and confirm the old entries stay gone.